The helpers that check whether a node is a joint with cleanout (`GetJointwithCleanoutNodes`) or a cut-length part (`IsCutLengthNode`, `IsSpiralDuctCutLengthParts`) take the database as an argument. They probably rely on no state of the object they are called on, yet today every caller reaches them through the current instance. They should be usable without an instance, and every call site across the facility code should keep compiling. The route-scanning logic that depends on them must behave exactly as it does now.

In this file the node-scanning loops rely on `GetJointwithCleanoutNodes` in three places. The first is the scan that records `l = i` for a node that is not S-shaped and has exactly two parent-plus-branch connections, or that is a cleanout joint. The second is the inner walk that sets `l = k` for a main node meeting the same test. The third is the check on `nodes[nextindex]` after `nextindex > index`. Each call is written as `this.GetJointwithCleanoutNodes(node, this.Database)`. The database is already passed in explicitly, which suggests the instance is doing nothing beyond dispatch. The same holds for `IsCutLengthNode` and `IsSpiralDuctCutLengthParts` in sibling classes.

I plan to make these helpers static. In C#, a static member cannot be reached through `this.`, so every call site has to drop the qualifier. That covers the three spots here plus the callers in the other facility classes: the cleanout rotation, the cut-point handling around junctions, and the spiral-duct shape setting. Calls to helpers that stay instance methods, such as `this.IsBoundaryNodeContains` and `this.IsNearChainedItem`, keep their qualifier. I still need to grep the rest of the project for any remaining `this.` or `base.` uses of the three methods, and for overrides or virtual declarations that would block the change.

The arguments still use `this.Database`, `base.Database` or `Database`, so each lookup reads the same data. The surrounding conditions are untouched, and the null check on the returned list still decides whether a node counts as a cleanout joint. A test should feed a node list with a two-connection non-S node, an S-shaped cleanout joint, and a larger junction. It should then confirm that the chosen `l` and `n` indices come out the same as before.